Saving the camera list in the admin item manager, whether through FillUserControl or through the validate-and-save path that uses UpdateItem, deletes the stored item configuration before it rebuilds CurrentItem from the user control. If rebuilding throws, the stored camera list is gone and nothing replaces it. That happens, for example, when the site's configuration can't be read or an entry lacks a required property. A failed save should leave the previously stored cameras exactly as they were, so an administrator never loses the configured list because of a transient error.

Right now both save paths start with Configuration.Instance.DeleteItemConfiguration for FentaVexPluginId and CurrentItem. Only after that do they call the user control, FillContent in one path and UpdateItem in the other. They then rewrite CurrentItem's properties: IPCNum and the IPCAddress_, IPCUserName_ and IPCPassword_ entries for each list item, or just IPCNum "0" when the list is empty. The last step is SaveItemConfiguration. The comments already admit the gap. If FillContent throws after the delete, nothing is left in configuration, and the indexer on l[i].Properties can throw KeyNotFoundException partway through.

The fix is to move the delete down so it sits immediately before the save in both methods. Everything that can fail (the user control call and the property copying) then runs while the stored copy is untouched. I considered keeping the delete at the top and wrapping the body in try/catch to restore a snapshot. That needs a copy of the old configuration and a rollback path, and the rollback could fail too. Reordering is simpler and keeps the save as the same two configuration calls back to back. Between those two calls there is still a small window, but the risky work is no longer in it.

The comments have to change along with the code. Each one describes the delete as coming first, including the summary on the UpdateItem variant that says it follows the same sequence as FillUserControl. That summary should say rebuild, delete, save, and the KeyNotFoundException note should say "before the delete below". Both methods have to keep the same order and property layout, as their comments require. A side point I should check: CurrentItem is mutated in memory before a failure, so its in-memory properties may be partly rewritten even though the stored copy is intact.

For tests, I want the site's configuration to be unreadable at save time, for example by moving the site file away. Then each entry point, FillUserControl and ValidateAndSaveUserControl, should throw, and after the file is restored the stored camera list should still equal what was saved before.